A brand-new player who wins a versus round puts their hero on a cooldown, but if the game restarts from the save written after that win, the hero may be available again right away. The cooldown should survive the restart with about the same time left, so restarting is never a way around it.

Only a test is changing here, and I am writing it to pin down behaviour I believe is fragile for first-time players. Right after a versus win, ConfigManager.GetVersusCooldown for the winning hero should return close to the full configured "versusCooldown" value from CONFIG_Game. After booting back to the menu from the same save folder, it should return the same remaining time, allowing up to a minute of drift. My guess is that the cooldown lives only in memory, or is saved only once some other state exists that a fresh profile lacks. Whether that is really the cause still needs a look in the save code.

The setup starts from a fresh World.Restart save. It unlocks PYRO, skips the tutorial so no battle tutorial gets in the way, and unlocks the Thor boss, which is probably what opens the versus mode. It then plays one round through OpenFormVSVersus and OnClickStartGame. The hero id is read from GameManager.char0stats, not hardcoded. World.BootToMenu(folder) does the restart. The InRange bounds absorb the time that passes between the win and each check.